Two problems show up when the temperature Y-axis span is typed into its box. First, a value below 1.0, such as 0.5, is accepted, but the axis centre still jumps. Also, the error message claims the lower limit is 1.0, although 0.1 is accepted. Second, when the span would push the axis past its maximum or minimum, the labels stop at the limit but the stored axis range does not. The plotted range and the labels then disagree. The axis should keep its centre for small spans, the message should state the real range, and the axis bounds should match the labels.

In the temperature span handler, the typed value is parsed into YTSpanNow when it lies between 0.1f and TEMP_SPAN_MAX. Otherwise a message shows the allowed range. That message is built from 1.0f, not 0.1f, so it contradicts the check that sits just above it. The next step truncates the centre to an int and bumps it to an even number "when the span is at least 1", but the condition reads YPSpanNow, which is the pressure span. So the temperature centre is rounded whenever the pressure span is 1 or more, whatever the temperature span is. With a temperature span of 0.5 around a centre of 12.5, the centre is probably forced to 12 or 14, and the axis drifts. The fix is to test YTSpanNow there, put 0.1f in the message, and correct the comments that describe the pressure span and the 1.0 bound.

Further down, the label layout has three branches. If the top would pass TEMP_CELSIUS_MAX, the labels are anchored at the maximum and counted down by YTSpanNow, so the bottom label is TEMP_CELSIUS_MAX - YTSpanNow * 5. If the bottom would pass TEMP_CELSIUS_MIN, the labels start at the minimum. In both of these branches lessthan keeps its unclamped value. StartYTAx is then taken from lessthan, and EndYTAx is StartYTAx plus YTSpanNow times DIV_NUM_X. The plotted range therefore no longer matches the labels. The existing comment even says StartYTAx keeps the unclamped bottom.

I could clamp StartYTAx after the branches. But each branch already knows its own bottom, so I set lessthan inside each clamped branch: TEMP_CELSIUS_MAX - YTSpanNow * 5 in one and TEMP_CELSIUS_MIN in the other. The unclamped branch stays as it is, and the comment is reworded. The labels add TCorrectionValueFromCelsius, while lessthan stays in Celsius, as StartYTAx already was. That matches whenever the correction is zero, and for other correction values it is worth a look.

A test should type a span of 0.5 on the temperature axis and check that the midpoint of StartYTAx and EndYTAx stays near 12.5. It should then raise the upper bound, probably through textBox22TH, to 200, type a span of 40, and assert that StartYTAx is 0, EndYTAx is 200, and the top label reads 200.